Several call sites in the trace viewer cast values to types they probably already have: the trace passed as its own cache deserializer, the file name passed as a string, and the binary reader passed to record deserialization. The noise hides intent and should go, with behavior unchanged.

Right now the trace constructs its record address table with `(ICTFCacheDeserializer)this`. The load path builds a `CTFRecordAddressTable` from `(string)fileName` and hands `(string)fileName` on to `LoadTraceFromStream2`. The address table's cache loop calls `DeserializeRecord` with `(CTFBinaryReader)_binReader`. Each of these casts is probably an identity or implicit upcast. The trace class likely implements `ICTFCacheDeserializer`, `fileName` is likely already declared as a string, and `_binReader` is likely already a `CTFBinaryReader`. If so, the casts do nothing at runtime and only suggest a conversion that isn't there.

Before dropping them, I need to confirm those declared types. If `fileName` is really an `object`, or `_binReader` is a base type, removing the cast either won't compile or could pick a different `CTFRecordAddressTable` constructor overload. A successful build with the same overloads bound is what matters here, so no new test is needed beyond the existing load and deserialize paths still passing.